The refund dialog, the set-amount dialog and the pay assistant window each carry their own copy of the same borderless frame: window properties, the grey title bar and "×", the one-pixel border, the close-dialog key, focus on show, bordered input boxes, buttons, tip labels and the "show a tip and refocus" validation pattern. Any change to that look has to be repeated in every window, and the copies can drift apart. These windows should share one implementation of the frame and its common parts, while the refund dialog looks and behaves exactly as it does today.

RefundDialog derives from Widget_Form and builds everything itself. In InitializeComponent it sets FormBorderStyle None, CenterScreen, no taskbar entry, TopMost, KeyPreview, a white back colour and a 420×346 client area. It creates a 418×34 grey title label at (1,1) and a 34×34 "×" label at (385,1) wired to label_close_Click, and it adds the close label before the title so the "×" sits on top. It also overrides OnPaint to draw the 217/218/220 border, overrides OnShown to focus textBox_money, and hooks KeyDown to close through ConfigConstantUtil. SetUpMoneyDialog and PayAssistantForm repeat nearly the same lines, so I'm moving the frame into a shared base class that sits between Widget_Form and these windows.

In the base, InitFrame(width, height, title, close) sets the window properties and builds the title bar. The title width is width - 2 and the "×" sits at width - 35, which gives 418 and 385 for this dialog, the same values as now. The "×" is still added before the title. The close handler is optional so a window can go without a "×", which means label_close becomes null in that case. RefundDialog always passes Close_Click, so its "×" stays. I'm keeping KeyPreview out of InitFrame and setting it in UseCloseKey together with the KeyDown hook, because only windows that want the close key need it. A focusControl field replaces the per-dialog OnShown override, and the border painting moves into the base along with everything else.

RefundDialog also has its own SetInput, which places a white 300×34 panel at x 60 and a borderless text box with a resource-key placeholder. The base version takes the placeholder text itself rather than a key, plus an x position and a width. That is why the call sites change to ResourceCulture.GetString(...), 60, top, 300. I still need to check that the base places and sizes the inner text box the same way (currently at (8,7), 284×20), or the input boxes will shift. SetCaption and SetValue stay local but go through a shared SetText. In SetValue the custom font colour from CustomStyle.GetFontColor has to be applied after SetText, because SetText probably sets the grey colour. The button and the tip label move to SetButton and SetText with the same text, position and size they have now (the tip keeps its 9-point font and centred alignment).

Validation in button_refund_Click currently uses two separate blocks, each showing a tip, focusing a box and returning. I'm folding them into IsRefused(condition, key, control), joined with ||. Short-circuiting keeps the order: an amount above canrefundMoney shows TORDARIA000331 and focuses textBox_money, and only then is an empty password checked, which shows TORDARIA000141 and focuses textBox_pwd. pwd is now read before the amount check, which is harmless. The earlier checks before refundFen and the refund call after it are not touched.

The same conversion goes into SetUpMoneyDialog and PayAssistantForm, whose unused contant usings can then be dropped. PayAssistantForm's summary says the caller sets TopMost, but InitFrame sets it to true, so that interaction still needs a look there.

Tests should pin down that the refund dialog keeps its 420×346 size, the title text from TORDARIA000136, and a "×" at (385,1) that closes the window. They should also cover that the close-dialog key closes it, that focus lands in the amount box when the window is shown, and that Enter triggers the refund button. For validation, an over-limit amount should show the TORDARIA000331 tip and refocus the amount box, an empty password should show the TORDARIA000141 tip and focus the password box, and when both are wrong only the amount tip should appear.